The code that builds flow contexts for the driver hardcodes the sizes of its DNS buffers. The server arrays are created with a literal 4 in three places, and each domain buffer uses a literal 100. The domain list already uses a named limit. These sizes must match what the driver and the marshalled structures expect. If one copy drifts, the layout silently falls out of step. I want every DNS buffer size in flow-context creation to come from one shared definition, so a limit can be changed or checked in one place.

Today the MPA flow context, the TS flow context and the DNS flow context each size their server arrays with a bare 4. The DNS flow context does this for both the server and proxy-server arrays. Each domain entry's byte buffer is a bare 100 before the ASCII bytes are copied in. The domain count already uses MAX_DNS_DOMAINS, so the same data is half named and half magic. These numbers are not arbitrary. They probably mirror fixed-size fields in the structures handed to the driver. A literal repeated in several spots is easy to miss when the layout changes.

I'll add MAX_DNS_SERVER and MAX_DNS_DOMAIN_LENGTH next to MAX_DNS_DOMAINS and use them at every allocation. Their values stay 4 and 100, so behaviour does not change. The same cleanup is happening elsewhere for the MTU overhead and the filter-condition array count. I considered deriving the sizes from the struct definitions, for example by reading a marshalling size constant. But the existing code already uses a plain named constant for the domain count, so matching that is the least surprising choice.

I still need to check whether the struct declarations for the DNS config and Domain hardcode 4 and 100 in their own attributes. If they do, they should refer to the same constants, or the drift risk just moves there. The domain copy writes byteDomain.Length bytes into the fixed buffer without checking the length. That deserves a separate look rather than being folded into this rename. A test should confirm that the server, proxy-server and domain arrays built for each flow type have exactly the constant lengths, and that the marshalled size of the flow context is unchanged.